When the game download or the runtime download fails partway, for example because the connection drops, or when it is cancelled, the launcher stays stuck. It keeps acting as if an install or update is still running. For the game it then tries to unpack a broken archive, and for the runtime it tries to run an installer that isn't there. A second update attempt also crashes. A failed download should return the launcher to a clean state so the user can simply try again.

At the moment, wc_DownloadFileCompleted goes straight to unzipFile without looking at the AsyncCompletedEventArgs, so a failed or cancelled download still triggers extraction of a cato.zip that is missing or incomplete. The progress UI is never hidden, and Form.installing and Form.updating never get cleared. The runtime completion handler does hide its UI, but then it always starts RTP_Standard.exe and leaves installing set. I plan to check e.Error and e.Cancelled first in both handlers. On failure I hide the progress bar and the info labels, call resetDownloadInfo, clear the flags and return early. That is the smallest change that lets the existing start paths run again without any extra retry logic.

There is a second problem in updateGame. It deletes cato/bin before it starts the download. After a failed update, bin is already gone, so a retry calls Directory.Delete on a missing directory and throws. I'll guard that call with Directory.Exists. The sibling launcher class has the same handlers and needs the identical fix. A test should simulate a download error, confirm the flags are reset and that nothing is extracted or executed, and then confirm a second updateGame call proceeds without throwing.